Ticking "sign in automatically" on the login page has no lasting effect. The refresh token is kept, but the choice itself is not written to the stored user properties. On the next start the app reads that choice, so the user still sees the login page. The choice should be saved whenever sign-in finishes, whether on or off, so the next start follows it. The sign-in tests should also cover real flows: the stored choice on sign-in, device unregistration and token invalidation on logout, and silent-user activation reached through a real sign-in.

LoginEnd runs just before the login window closes. It checks ShareData.UserInfo.IsAutoLogin: when that is set and an RT exists, it stores the encrypted RT in the config entity, and otherwise it clears it. It then generates a new IPCSignSrc. It never touches ShareData.UserPropertiesShow.IsAutoLogin or the "IsAutoLogin" user property. App.OnStartup probably decides on automatic sign-in from that property after LoadUserProperties. So the saved token is there, but the flag that would use it stays at whatever it was before.

I'll write the choice in LoginEnd itself. I'll set UserPropertiesShow.IsAutoLogin from UserInfo.IsAutoLogin and save "1" or "0" with SaveUserProperty. I could do this where BaseLoginViewModel.GetAuthCode takes the choice from the page, but LoginEnd already decides whether to keep the RT. Putting both there means the stored flag and the stored token always change together. An unticked box then writes "0" and clears the RT in one step. Saving "0" explicitly matters, because a user who turns automatic sign-in off must not keep an old "1". The sign-in test should start from a stored "0" and set the choice to true the way the page does. It should then run begin, end, LoginEnd and device registration, reload the properties, and assert the flag is true. Reloading is the point, because it shows the value reached storage and not just memory.

The logout test currently checks only that the access token stops working and that the saved token is gone after LogoutUrl and DeleteRT. That leaves out what MainLogOutStopClientAsync does: while online, it unregisters the device through PCUnRegisterResource, and it deletes the local cache unless DataTimingCheck.ATLost is set. I'll sign in with TestCloudServer.SignIn, register the device, and remember the RT. Then I'll walk the same steps and assert that the online status is true and ATLost is false. At the end I'll check that the server has no registered devices for the user, that the RT no longer exchanges for an AT, and that nothing decrypts locally.

The silent-user test calls ChangeUserStatus directly and checks the raw response. The activation logic sits inside SilentUserActiveViewModel, so a test cannot reach it. I'll move it into LoginOperation.ActiveSilentUser and have the view model call it, keeping its behaviour the same. The test then sets status "I", signs in through the real operations, and confirms that ShareData.UserStatus is "I" both after sign-in and after SysConfInit. After activation it asserts "A" both locally and on the server.